Remove casts that do nothing from the drop-zone drawing code and the related formula and validation code. An example is the explicit double cast of an int difference that is then divided by 2.0 anyway. They add noise and make the arithmetic harder to read. Rendering and results must stay exactly the same.

In the drop-zone painting, the lower connector line's height is computed as (int)Math.Ceiling(((double)(myBounds.Height - middleImageBounds.Height)) / 2.0). Dividing an int by the double literal 2.0 already promotes the int to double, so the explicit (double) cast and its extra parentheses change nothing. Removing them leaves the same value. With the H=41 and imageH=20 case from the comment, the upper part is still 10 and the lower part is still 11, because Math.Ceiling still gets 10.5. The upper line keeps its integer division, which rounds down.

The same cleanup fits elsewhere. Casting an int to decimal when assigning to DVal is an implicit widening. Math.Pow((double)10, …) takes 10 as a double without the cast. Comparing a decimal against the int literal 9999999999999 works because C# types a literal that large as long, which converts implicitly to decimal. None of this should change behaviour. I'd check that drop-zone layout and the COUNT and ROUND results stay identical, especially for odd height differences.